The VMail link state keeps a flag recording that the connected peer announced itself as an email gateway. It is set and reset but appears never to be read. It should go, so the per-connection state holds only what actually drives relay behaviour.

Right now `vmail_peer_is_email_gateway` is set to false in the per-link reset, next to `vmail_email_relay_this_link` and `email_gateway_auto_relay_during_this_connection`. It is set to true at the top of `vmail_email_gateway_announced`, before that method checks for VMails in folders 3 or 4 that are not deleted and have `send_to_email` set. What decides whether anything is relayed is `vmail_email_relay_this_link` and the auto-relay flag. This one only records the announcement. If nothing branches on it, it is dead state and misleads readers into thinking gateway status is tracked and checked somewhere.

I'll drop the field, its reset and its assignment. I won't wire it into the relay decisions, because the announcement already triggers the prompt and Form44 handling directly. Before removing it I still need to search the project for any other reads. No other files change alongside this one, but I'll check that none of them reference it. A test should pin down that a gateway announcement with no pending email VMails still returns early, and that with pending ones the relay prompt and flags behave exactly as before.